The barcode classes call their table of character patterns `cancelCache` and their per-character drawing method `OrderRegistry`. Neither name describes what it is. The table is not a cache and has nothing to do with cancelling; it holds each character's bar pattern and check-sum value. The method draws one symbol and returns its width. Anyone adding or fixing a symbology, such as this postal barcode that takes 12 or 14 digits, has to work out what these members do before touching them. Please give them names that match their purpose across every barcode class, with no change to the output.

In this postal barcode the constructor sets the accepted lengths to 12 or 14 and fills `cancelCache` with one `PostalBarcodeSymbol` for each digit '0' to '9'. Each digit gets five bars, where 2 is tall and 1 is short. The start/stop character '*' is a single tall bar with value 0. A sibling class draws each character by looking it up in the same table inside a method called `OrderRegistry`, and the check-sum code also reads from it. The table is the symbol set and the method is the per-symbol renderer. The current names suggest a cache and some kind of ordering, and that misleads readers.

I'm renaming the field to `symbols` and the method to `DrawSymbol`. Adding a well-named property on top of the old field would leave two names for one thing. A pure rename keeps every lookup and every pattern byte-for-byte identical. The field and the abstract or virtual method are probably declared in a shared base class, so the declaration and every override have to change together. Other symbologies fill or read the same table too, including the 5/9/11-digit postal code, the packed row/column four-state code, the check-sum loop, the 'ÿ' parity symbol and the '1'/'E' bar code. They all need the same rename, or the build breaks.

There is one trap. The drawing loop in the sibling class already has a local array called `symbols` that it indexes with `symbols[i]` and bounds with `symbols.Length`. Once the field shares that name, an unqualified reference in that method means the local, not the table. The loop should keep passing the local character to `DrawSymbol`. Inside `DrawSymbol`, where there is no such local, the lookup should be written `this.symbols[symbol]` so it is clear the field is meant. I still need to search the rest of the project for other methods that have a local or parameter named `symbols` and also touch the table, and qualify those with `this.` as well.

Since nothing should change in behaviour, a test should render a 12-digit and a 14-digit value with this barcode and confirm the bar sequence is unchanged. That sequence includes the leading and trailing '*' tall bar and the five-bar pattern for each digit. The test should also confirm that the check digit still comes out the same. Comparing output from the other symbologies before and after the rename would catch a missed reference or a shadowing mistake.